The avatar's head and eyebrow choices carry the genre in their names ("female_01_head_02", "male_01_eyebrow_01"). The wizard dropdowns show these prefixed names, saved characters store them, and a choice made for one genre means nothing for the other. Each genre should own its own heads and eyebrows, named the same way in every genre ("head_02", "eyebrow_01"). A saved character should keep that plain name and show it under its genre's part of the avatar. The character list should also sit directly under the menu as Menu/Characters, not nested in the main menu. The account tests need updating to match.

Right now AvatarBuilder lays every part flat under the avatar's Visual object. For each genre it adds a body named genre + "_body" and heads and eyebrows named genre + "_head_" or genre + "_eyebrow_" plus a number. PlayerSkin keeps per-genre lists of those groups. Because the genre is baked into every name, the Character fields selectedHead and selectedEyebrow hold strings like "male_01_head_02". The wizard's Head dropdown lists "female_01_head_01" and so on, and the test helper Hero builds characters with preset + "_head_02".

The cause is that the genre is stored twice: once in selectedPreset and again inside each part name. I want the genre to be a container. Each genre gets its own object under Visual (Visual/female_01, Visual/male_01) that holds its heads and eyebrows, and those parts are named the same in every genre. A head index then maps to "head_02" whatever the genre, so switching genre in the wizard can keep the same head. Showing one genre is just turning its group on and the other's off. The other approach the code hints at is to keep the flat layout and strip or add prefixes when reading and writing. That spreads string munging through the skin, the wizard and the save code. It also leaves the dropdown text and the save format tied to the genre, so I'd rather change the hierarchy.

In this test file, Hero builds its character with "head_02" and "eyebrow_01". The character-list test expects PlayerSkin to report ("female_01", "head_02", "hair_long"). It checks that Visual/female_01/head_02 is active and that the whole Visual/male_01 group is inactive, which tests the group switch directly. The wizard test expects head options "head_01" through "head_03". After choosing female it expects Visual/female_01/head_01 active and male_01 off, and after choosing head 2 it expects female_01/head_03. The full-flow test expects selectedEyebrow "eyebrow_02" after picking eyebrow 1. For the hair check, after choosing index 3 (hair_braid in Hairs), I assert hair_braid is shown and hair_short is hidden.

I also drive the wizard test through the real steps: Step0/Next, type a name in Step1, Step1/Next, then Step2. Before, it clicked the Step2 tab and waited. Walking the real flow is closer to what a player does, and Step1 probably needs a name before it lets you go on. Separately, the character list panel moves to Menu/Characters, so the Chars constant changes and every Entry path follows. The code that builds the menu has to put the panel there, and I still need to check that nothing else resolves the old Menu/Main/Characters path.

Outside this file, the data round-trip test should expect "head_02" back from the cloud. The crossroads test should give its hero explicit preset, head, eyebrow and hair values and check that Player/Avatar/Visual/female_01/head_02 is shown, so the in-game avatar uses the same layout as the menu one. PlayerSkin's apply logic and the wizard's option lists need updating to build names without the prefix.

One edge case is characters already saved with prefixed names. Under the new layout they would probably match no child. Whether those need a fallback or migration still needs a look. The tests should pin down three things: the plain names in the dropdown and in saved data, the per-genre grouping (the chosen genre's part active, the other genre's group off), and a round trip through the cloud save that keeps the plain name.